In s_Editor, GetNearestEditorObjByMousePos takes its argument under the bare name `v`. Nothing says it is the mouse position the editor objects are measured against. The parameter should read as what it is, so callers and later maintainers understand the lookup without tracing the call sites. Behaviour must not change.

GetNearestEditorObjByMousePos starts from a large sentinel distance and loops over editorObjects. For each one it takes Vector2.Distance between `v` and the object's transform.position cast to Vector2, and keeps an object when that distance beats the current `dist`. The method name says "by mouse pos", but the parameter name `v` doesn't. Inside the loop the Distance call reads as two arbitrary vectors. Renaming it to mousePos makes the comparison self-explanatory. This fits the clearer-naming pass happening elsewhere, such as maxAngle and rndFactor in the bonus orb ring.

The rename touches only the signature and the single use inside the loop. Positional callers in C# are unaffected. Any call that passes the argument by name as `v:` would break, so that still needs a quick search. The sentinel, the `<` comparison and the 2D projection stay exactly as they are, so no behavioural test is needed beyond confirming the project compiles.